Today RegistryFolder.FolderFromClasses and FolderFromUser ignore their create argument and always create the key under HKCR or HKCU. A caller passing create = false to check whether a key exists ends up making it. These two should create a missing key only when asked, like the other helpers.

Both FolderFromClasses and FolderFromUser take a create parameter that defaults to true, but each passes a literal true to the RegistryFolder constructor. The parameter is dead. A read-only probe such as FolderFromClasses(KEY, false, false) therefore creates the key instead of reporting it missing. The comment "Always passes create as true, whatever the caller asks" and the summaries saying "creating it if it is missing" describe this behaviour but don't justify it. The HKCC helper just below is already documented as "creating it if requested", so I'll make these two match. I'll pass create straight through and reword the summaries the same way. Because the default stays true, callers that omit the argument see no change.

The test should open a key that doesn't exist through both helpers with writeable and create set to false. It should assert that Valid is false, which shows the key was neither opened nor made. I should still look at existing callers that pass create = false explicitly, since until now they have always got a created key.